The AcSelectionCard constructor has a boolean named isCustomModel that has nothing to do with custom models. It only switches the card to a compact, centred, vertical layout, and the doc comment already says so. The sport grid in the setup step and the framing step's cards pass it for that reason. A reader at a call site sees isCustomModel: true and thinks something about models is being chosen. The parameter needs a name that says what it does: it picks the layout. Every caller must still build without errors, and nothing on screen should change.

Today AcSelectionCard takes an optional bool, isCustomModel, which defaults to false. The constructor reads it in several places. It centres the icon tile horizontally instead of aligning it left. It centres the title and body text. It drops the body font size from 12 to 11.5. It stacks tile and text in a StackPanel instead of a two-column Grid. It uses tighter chrome padding, 12 by 18 instead of 18 by 16. All of that is about layout. The doc comment on the parameter already calls it the "compact vertical layout, for the five-column sport grid", so only the name is wrong. My guess is it dates from an earlier use of the card, but that doesn't matter now.

I'll rename the parameter to compact and keep its position and its false default. I considered an enum or a separate factory method for the vertical variant, which would leave room for more layouts. But there are only two, and one bool already drives every branch. A rename is the smallest change that removes the confusion. Keeping the type and default means positional callers and callers that omit the argument keep working. Inside the constructor, every read of the flag moves to the new name, so the behaviour stays exactly the same.

Named arguments are the catch. C# binds isCustomModel: true by name, so each such call site breaks at compile time once the parameter is renamed. In SetupStep, the five sport cards for Soccer, Basketball, Handball, Futsal and Other all pass it by name. So does the Card helper in FramingStep. All six need to become compact: true. The compiler will flag any I miss in this project. If the card is referenced from another assembly or from XAML, those places still need a look.

There is no logic to test, only a rename. The useful check is that both variants still render as before. A compact card should have a centred tile and a StackPanel layout. A default card should have a left-aligned tile, the Grid layout, and the wider padding. A build plus a quick look at the setup sport grid and the framing step covers that.